When two windows are open on the same settings, the Devices tab's Edit and Remove buttons can act on the wrong device. If another window has added a device ahead of the selected one and the list on screen has not been redrawn, Edit opens a different device and Remove asks about a different one. Edit and Remove should always act on the device the user actually selected.

Right now, EditDevice and RemoveDevice call Reload and then take _devices.SelectedIndices[0] as the index into Effective.Devices. That relies on the comment's assumption that RefreshAll added the rows in the same order as Devices. Once another window saves a list with a device inserted at the front, the fresh read shifts by one, but the rows on screen stay stale until the next redraw. So the selected row index points at a neighbour. The safer anchor is identity, not position. I'll have RefreshAll put d.Id in each row's Tag. Then both handlers look the device up with FindIndex against the selected item's Tag. If the device has disappeared, they call RefreshAll and do nothing. I'd rather not just call RefreshAll before reading the selection, because redrawing would drop or shift what the user selected.

The test should reproduce the race. It saves a list with "Other" inserted first without redrawing, selects "Local", and clicks. Remove's message box must start with "Remove Local ". For Edit, a timer reads the DeviceDialog's _name field, which must be "Local", then closes the dialog.